Several places in the code use bare numbers whose meaning isn't written down: log entries pass a literal severity `2`, the result file caps its error lines at a hard-coded `10`, and the "no output" sentinel needs an int cast before it can be assigned. Named values should replace these numbers so their meaning is clear and they can't drift apart. Behaviour must stay the same.

Today every `LogEntry` is built with a raw `2` as its level, in the result-file writer, AutoClean, the message sender, the culture helper and the per-pump calculation. Nothing at those call sites says what 2 means. I will switch them all to `LogLevel.Info`, which probably matches the old value. I am not changing any level here, even where the text (the AutoClean FAILED entry, the DBG traces) might seem to call for another one. That would be a behaviour change of its own. I will check `LogEntry`'s constructor and any other callers still passing ints.

In the result writer, `_Output` takes `(int)clsRESULT.NO_OUTPUT`. Once that sentinel is an integer constant, the cast can go. Write still compares against it to drop the Output line. The error loop stops at 10 or at the first null from `ErrorQueue.GetErrors()`. If every slot is filled, that 10 is also what keeps the index inside the array. So I am tying it to `ErrorQueue.MAXERRORQUEUE`, so the bound follows the queue's capacity. A test should pin three things: a full queue writes exactly that many lines without overrunning, a null stops the loop early, and a `NO_OUTPUT` result leaves out the Output line.